The wait dialog is broken. Its progress bar never moves when the current step changes, and the dialog waits far longer than the requested show delay before it appears. The dialog should show after the configured delay and reflect progress as it happens, so users know the application is working.

Right now the CurrentStep setter only stores _currentStep. The call that pushes the value onto _progress through OnDialogThread is commented out and marked TEMP, so the bar stays put. On the dialog thread, the wait on dialog._closed uses Math.Max(100000, showDelay). That forces at least a 100-second pause before Application.Run shows the form, so in practice the dialog barely ever appears. Both look like temporary workarounds that were left in. I am restoring the clamped progress update, which keeps the value between _progress.Minimum and _progress.Maximum. I am also changing the floor to Math.Max(0, showDelay). That way the real delay is honoured and a negative delay becomes zero instead of an invalid timeout.

Once the dialog really shows as a form, tests that close "any modal form" with a timer may hit it by mistake. Those tests need narrower selectors: visible forms only, forms of the expected type such as FrmError, or forms whose title starts with the expected text. A test should check that the dialog becomes visible after showDelay and that setting CurrentStep outside the bar's range clamps instead of throwing.